The castle tests and the colouring tests each hand-build the same hidden painting panel and finger-painting canvas: shaders, private brush materials set by reflection, the magic wand progress bar, the instance. The two copies can drift apart. Both suites should share one setup in the common test base. Each suite should choose only the blank pre-painted texture.

Right now the castle test helper makes a "!PaintingPanel" UIPanel and switches it off. It gives it a "FingerPainting" child, also off, with a MeshRenderer using the "Canvas" shader and a Camera. It fills the three brush material template fields through reflection, hangs a MagicWandProgressBar under it, points both pre-painted textures at a fresh 4×4 texture, and calls SetInstance. The colouring tests' Painter does the same work through its own Panel and Child helpers, with Paper(Blue) as the blank texture. I'll move this into World, the shared base, as a static helper that takes the blank texture. It builds the parent and child transforms directly, so it needs no helper from either suite, and World needs System.Reflection.

The castle helper then passes a new 4×4 texture and sets sofiaPrePaintedTexture to the blank one, so both fields still hold the same object. Painter goes away, and its two callers pass Paper(Blue). The shared helper should not set the Sofia texture, because the colouring tests never did. The existing tests are what checks the outcome. They should pass unchanged, showing the panel and canvas still start off, SetInstance still runs, and the brush fields are still filled.